The login page sends the new user token, and builds its cancel link, to whatever address arrives in the "redirection" parameter, whatever its scheme or host. The token and the cancel link should only ever point to an http or https address on this site, or on a host listed in the REDIRECTIONS_AUTORISEES Web.config setting (semicolon-separated). Any other address should be ignored, so tokens reach only known applications.

At the moment the page URL-decodes Request.Params["redirection"] into _redirection and trusts it. After a successful login the token is appended to it, and the cancel link (LienAnnuler) is built from it, so a "javascript:" value or another site's address goes straight through. I want to check the value once, where it is read, and set _redirection to null when it fails the check. The code that already handles a missing redirection then takes over: it stays on the page instead of redirecting and leaves out the cancel link.

For the check, I resolve the value with Uri.TryCreate against Request.Url, so a relative path like "/retour" counts as this site. I accept only the http and https schemes. The site's own address must match on Authority, so a different port does not pass. A listed application matches on Host, ignoring case, from the config value split on ';'. The case-insensitive Contains needs System.Linq, which I still need to confirm is imported. I also need to check how GetValueWebConfig behaves when the key is missing, because that lookup now runs on every request that has an http or https redirection and no own-site match.

The test fixture has to set the key, for example to exemple.test, and restore Web.config afterwards. The tests should cover four cases. A relative path redirects with the token. An unlisted host gets a 200 with no Location header. A javascript: value gets no cancel link. A listed host gets the cancel link with ?annuler=1.